The game project does not build because the partial class GameFrameworkCosmos declares the same public fields in several of its files: counters, costs, timers, enemy and asset arrays, and others. Each shared piece of game state should be declared exactly once, so the class compiles and every level works on one common copy of that state. The level 2 update code should also read the game difficulty in a way that matches where that value actually lives. Gameplay must not change: the same waves, bonus limits and UFO caps as before.

GameFrameworkCosmos is a partial class spread over several files, and nearly every file begins with its own block of public fields. The file holding GAME_LEVEL_2_UPDATE declares MAX_LEVEL_AGRESSIVITY, the ASTEROIDS_MODE_* counters and maxima, countDOWNtimer, AB_EVENTS_TIMER, events_timer_up, the solar and turret costs, homeBASEresourceBLUE, the ENEMY_SPAN_* trio, the plyAST* and astFLG arrays, eENEMYtype, eENEMY, eENERGY and EN. The other files repeat many of these names, for example AB_EVENTS_TIMER, ENEMY_SPAN_COUNTER, plyASTflg and eENEMY. In C#, every partial declaration adds to one type, so each repeated name is a duplicate member and the build fails.

This is a structural problem. Each level file was written as if it owned its own copy of the state. They all share one object, so the fix is to keep exactly one declaration of each field. I am removing the per-file field blocks from the level and alien-base files. The one file that acts as the global variable block keeps the genuinely shared members, such as MAX_LEVEL_AGRESSIVITY and MEDUSA_AUTORESUPPLY, and gains bENERGYmax. Many names I am removing, such as AB_EVENTS_TIMER, solarCOST, EN and eENERGY, disappear from all the files I am editing here. Before I finish, I need to confirm that each of them still has exactly one declaration somewhere else in the class. Otherwise the duplicate errors just turn into missing-member errors.

A different fix is possible: renaming the fields per level, such as a level 2 copy of the timer. I reject that. Every level reads and writes the same concepts through the same names, and the alien base events and level code are clearly meant to see the same enemy arrays and span counters. Separate copies would silently split state that needs to be shared. Removing the duplicates keeps all existing reads and writes unchanged.

The level 2 update sets ASTEROIDS_MODE_UFO3_MAX through GameFramework.GAME_DIFFICULTY. That qualified form only works if GAME_DIFFICULTY is a static member of the base class. Writing it as plain GAME_DIFFICULTY works whether the member is inherited or declared on GameFrameworkCosmos itself, and the arithmetic, 9 plus the difficulty, stays the same. I still need to check where the single declaration of GAME_DIFFICULTY ends up and whether other files use the qualified form, since those would need the same treatment.

Type consistency is the edge case to watch. The surviving declaration must have the same type that every file expects. eENEMY is a float array and eENEMYtype an int array everywhere I look, and astFLG is an int array, so these agree. Any field declared with different types in different files would show up as type errors once only one declaration remains. None of the removed fields have initializers, so removing them does not change their default values. Where arrays are allocated, in init code rather than at the declaration, stays as it is. One import of the Imaging namespace also goes away in one file, which probably means nothing there used it. That needs a compile to confirm.

The main check is that the whole project compiles with no duplicate-member or missing-member errors. Beyond that, a test of the level 2 update should confirm the existing behaviour. When ASTEROIDS_MODE_STEP_COUNTER is 5 and countDOWNtimer is at or below the threshold, the bonus maximum becomes 4, the timer resets to 9, and the UFO3 maximum equals 9 plus the difficulty. At step 6 the bonus maximum and UFO3 cap are set the same way, but the timer is not reset. A second test should show that state written by the alien base events code, such as the enemy arrays and span counters, is visible to the level code, because both now use one field.